Three small problems in the fail ID and warranty ID helpers. A software fail ID built from a fail code with a lowercase letter, such as "01z005", does not come out the same as one built from "01Z005", even though decoding reports the fail code in uppercase. An encoded warranty ID comes back with a trailing null character, so every caller has to trim it. And decoding a null or truncated warranty ID fails instead of returning the all-zero result that a bad checksum already gives. All three should just work, so callers don't need workarounds.

In the fail ID encoder, the fail code is split up and most of its parts are parsed as numbers. The first two characters of lowRanks go through Convert.ToInt32, and the last three are parsed as hex, which already accepts either case. The third character is looked up with Lib.IndexOf, and that alphabet is uppercase, so a lowercase letter probably gives no match and a wrong value. Uppercasing just that one-character substring before the lookup is the smallest fix. It leaves the other positions alone because they already handle case. The test should generate with "01z005" and assert the result equals the fail ID the test already builds, which is probably built from "01Z005".

In the warranty ID encoder, WarrantyIDChars[27] is set to '\0' and then the whole array becomes the string, so the terminator, and anything after it, ends up in the value. That is why the tests call Trim('\0'). I'll build the string from only the first 27 characters. Then the tests can drop the trim and still round-trip.

The decoder zeroes the output fields and then loops over 27 characters, reading each one. A null input, or one shorter than 27, would throw before any checksum check. I'll add an early check that returns ERROR_BAD_WID when the input is null or too short, right after the fields are zeroed. The caller should then see the same all-zero WarrantyIDDecodedInformation as for a bad checksum, though I still need to confirm that the wrapper maps this error code the same way. I'm checking the length rather than catching exceptions because an explicit check keeps the existing error-code style. I'll extend the bad-checksum test, renaming it to also cover a too-short input, and assert that both a 20-character prefix and null decode to that same zero value.